When something throws in this grid-editing control, the exception is only written to the log and the user sees nothing. They are not told why an operation failed. Separately, the cell-length check can fail when there is no validation metadata for the column. Failures should reach the user, and the length message should still work for such columns.

Right now the catch block in the method near line 657 logs a warning through LoggerWrap.Warning and lets the method return false. Callers such as Validate then mark the cache invalid, but the user gets no explanation. I want to keep the log call and the false return, so callers behave exactly as they do now, and also call this.ShowExceptionMessage(ex) so the failure is visible. I will update the comment to match. Callers that already show their own message on false still need a look, because they could now show two dialogs.

In the length check, strColumnCaption reads validateData.CAPTION unconditionally. When there is no validateData, that dereference probably throws in the middle of validation. I will fall back to cell.Column.Header.Caption when validateData is null. A test should cover both paths: a null validateData should give a message that uses the header caption, and a thrown exception should produce both the dialog and a false return.